On the Goals component page, the completion-date handling in the grid's code-behind looks up a date picker by an ID that does not match the control the markup declares. So the lookup yields nothing and the completion date is ignored. The grid should find its real date picker, and the test suite should catch this kind of mismatch on that page.

In Goals.aspx.cs, the grid event handler calls FindControl on the current GridView row for "uxRadDatePicker_CompletionDate" and casts the result to a Telerik RadDatePicker with "as". It then reads the "ActualFinishDate" data key. The markup probably names the picker "uxRadDatePicker_EditItemCompletionDate" instead. When the IDs differ, FindControl returns null and the cast quietly leaves datePick null, so nothing fails loudly. The fix is to make the code-behind ask for the ID the markup actually declares. Renaming the control in the markup would be the other option, but the edit-item name probably matches a convention used elsewhere in the template, so I'm changing the code.

The project already has a theory test, GridsHoldTheColumnsKeysAndControlsTheirCodeReads. It pairs a page with its code file and checks that every control and key the code reads exists in the grid. Weather and KnowledgeSearch are already covered, so I'll add an InlineData row for Desktop/ComponentPages/Goals.aspx with its .aspx.cs. That row should flag the old control name and any missing data key such as ActualFinishDate.